The Border setters (BorderBottom, BorderLeft, BorderRight, BorderTop) in the BranoVia custom controls edit a Padding in a roundabout way. Each one declares a temporary, fills it with a new Padding, and then overwrites it straight away with the panel's current value. This noise appears across several controls, along with a few unused locals and split declarations. I want it cleaned up so the code reads plainly, with no change in behaviour.

Every border setter in this file follows the same three steps. It declares a Padding named pad, assigns it a new Padding(), and then overwrites that with PanelMargin.Padding. Only then does it set one side to 2 or 0 and assign the copy back. The new Padding() is a dead store, because Padding is a struct and the next assignment replaces it completely. I can collapse each case into one declaration initialised from PanelMargin.Padding. The copy-then-assign-back pattern has to stay, because the comment above explains that Padding is a value type. Editing PanelMargin.Padding.Bottom in place would not compile, and even if it did, it would change nothing. So I keep the local copy and only remove the redundant construction.

The other controls have the same pattern under the names sTemp, padd and m. Some of them work on Margin rather than Padding, and I apply the same collapse there. The resize handlers declare a variable with 0 and assign it on the next line, so I merge those too. The key-drawing code has an unused zWidth and an unused red brush that can go as well. Behaviour does not change, so no new test is needed. It is enough to check that toggling each Border property still sets that one side to 2 or 0 and leaves the others alone.